The test covering a wrong SQL Server password only checks the registrator on its own. It does not show what the register wizard does in that case. We need coverage showing that, when the login fails before the agent is touched, the wizard goes to its failure page and shows the server's "Login failed" message, so users see why registration stopped.

Right now AWrongPasswordStopsTheRegistrationBeforeTheAgent builds a SqlServerRegistrator2 directly over an AgentListStore. It calls ConnectAndValidateAndRegister with the wrong password and asserts three things: Successful is false, the SqlException number is 18456, and AgentWrapper is null. That proves the registrator stops early. It says nothing about how the wizard reacts. The wizard decides its next page and error text from the registrator's state, and a wrong login has to end on the Fail page with readable text rather than stalling or moving on.

I'll switch the test to build RegisterSqlServerWizardData around the same store and reach the registrator through data.Registrator. That exercises the real wiring rather than a separately created registrator. I'm flipping the second argument of ConnectAndValidateAndRegister from false to true, which is probably the mode the wizard itself uses. I still need to confirm what that flag means. I'll keep the 18456 and null-AgentWrapper checks. Then I'll assert that GetNextPage returns the RegisterSqlServer WizardPage.Fail value and that GetErrorText starts with "Login failed for user 'sa'.". I use StartsWith because the server appends details after that sentence. WizardPage likely clashes with another type of the same name, so I'll add an alias for it along with the RegisterSqlServer namespace import. The test gets renamed to say the wizard fails too.